The bot's PC build budget reservation adds BotItems[6][0].currentPrice, assuming index 0 is the cheapest case. That is not guaranteed: the case list is probably not price-sorted at this point, and some events probably list cases most expensive first. Over-reserving leaves too little money for other parts. The reservation should always use the cheapest case.

Right now, before picking the PSU, the code adds to savedPrice the first entry of several part categories. For drives (index 3) it sorts by current price ascending first, reads index 0, then re-sorts by temporary so the DATA step keeps its performance order. Cases (index 6) get no price sort, so savedPrice holds whatever case happens to sit first. Another bot path has the same step, and its comment suggests POTATO and ECO events list cases most expensive first. In that order the reserve is too large and the PSU limit gets too strict.

I will sort index 6 ascending by current price before reading it, the same way drives are handled, and update the comment to cover cases. I am not adding a temporary re-sort after it, but I still need to check whether a later step relies on the case list's old order. Indices 9 and 12 probably have the same assumption and need a look. BotTest has the same step and needs the matching fix. A test should build a case list sorted most expensive first and check that the cheapest price is the one reserved.